Two report builders call GetWorkResumeAggregate with a long row of named flags, all set to false, even though they only want the plain aggregate. This makes the calls noisy and harder to scan. The calls should be shorter and easier to read, while the reports produce exactly the same figures as they do today.

At present both report paths pass includeDimensions, includeCrossEmployees, includeAbsences, includeReads, includeReadsRegulations and includeReadsLunch, each set to false. The first caller also has a comment saying absences are not requested and each record's Absences are read later, so the two calls must stay in step. My plan is to drop the flags and pass only the employee ids and the date range. I could instead keep the flags because they document intent, but the first caller's comment already explains that absences are left out. Short calls also match the cleanup elsewhere, such as RecalcData gaining defaults for its trailing parameters.

This is only safe if every one of those parameters on GetWorkResumeAggregate defaults to false, so I still need to check the signature. If any default is true, the reports would load extra data. For includeAbsences that would change what the code reads from each record's Absences. Both callers must stay aligned, as the comment asks. A test should pin down that, for the same employees and period, both reports return the same aggregates and the same absence handling as they do now.